The chat requests (conversation lists, message protocols, sending, deleting) need endpoint paths that the client's central endpoint table does not define yet. Messaging needs to resolve its routes the same way the rest of the main API does, so it builds and reaches the right server paths.

Today the endpoint table inside InitializeDeepSound only knows account routes such as Logout, TwoFactor and ConfirmUserUnusal. Each of those is built with Url("/…"). The BriteRio entries are bare paths, which the BriteRio calls put after the website that SetClientBriteRio names. The chat request code is moving off older routes such as InitializeHashedVersionApp.MessageProtocols and onto InitializeDeepSound.ApiEndpoints.MessageProtocols and GetConversationList. Neither exists yet, so that code has nothing to point at.

I'm adding the message and conversation routes as internal getters built with Url(), next to the other main-API routes. I'm not making them bare strings like the BriteRio block, because these calls go to the main API and not to the BriteRio site. Besides MessageProtocols and GetConversationList, I'm adding UpdateMessageProtocols, GetUsersListAfterId, SendMessage, GetUserMessages, DeleteMessages and DeleteChat. Other request files probably reference some of these, and that still needs a look. The callers also have to switch to DeepSoundApi.GetClient().

A test should pin each new property to Url of its exact hyphenated path. A typo there would only fail at runtime, when the body reaches the JSON parse and lands in the 404 branch.